On the invoice list page, clicking search while no invoice type is selected in the type dropdown (for example, when no types exist) goes ahead with the query. Instead, the user should get a clear warning asking them to pick an invoice type, and no search should run.

The search handler already validates its inputs before querying. It warns with "查询的开票开始时间不能大于结束时间" when the start date is after the end date, then returns. Only after these checks does it set dgvInvoiceList.AutoGenerateColumns to false and go on to query. Nothing checks cmbInvoiceType, though. If its SelectedItem is empty, or is not an InvoiceType, the later code probably works on a null type or runs a query the user never meant to make. I'll add a guard right after the date check, following the same pattern: cast SelectedItem with "as" to DALRETIX.InvoiceMgr.Model.InvoiceType, and if that gives null, show "请选择发票类型" as a warning and return. That keeps every input check in one place, before the grid is touched.

For the test, I'll extend the existing detail-link test. It will open a fresh UcInvoiceList before any book or invoice is created, so the type list is presumably empty. Then it clicks btnSearch, answers the warning box with OK, and closes that form. After that, the original detail-link checks run unchanged.